The structural-model graphics code that builds pillar and profile meshes no longer matches the stiffener enums it passes to the GrStiffener helpers. Every tube, hollow-box, channel, I-bar and default section call still uses the old "both" values for panel side and flange orientation, and the file carries usings it no longer needs. The file should build against the current enum definitions and keep producing the same pillar and profile geometry, since these sections have no meaningful side or flange direction.

Right now both section-dispatch blocks, the pillar one near line 306 and the generic profile one near line 381, call GrStiffener.PrepareStiffenerTube, PrepareStiffenerWeb and PrepareStiffenerFlange with PanelSides.Both and FlangeOrientations.Both. The calls differ only in their geometry inputs. The pillar block uses pillar.ProfileOffset and the mesh curve points, direction vectors and orientation vector. The profile block uses profileOffset, curvePoints, directionVectors and normalVectors. The web side index takes the values -1, 1 and 0, and the flange bool picks which flange is built. Across the codebase the stiffener enums now use different member names. Related code sets PanelSides.BothSides, FlangeOrientations.Right and WebOrientations.Normal, so the old "Both" spellings here probably no longer resolve.

For the panel side, the mapping is direct: PanelSides.Both becomes PanelSides.BothSides, the member other code now uses for "both sides". Flange orientation needs more thought. The enum does not obviously offer a "Both" counterpart, and a pillar or a free-standing profile has no left or right flange direction. A tube or a closed box is symmetric. For channels and I-bars, the flange placement here comes from the explicit flange bool and the web side index, not from the orientation value. So I pass FlangeOrientations.Undefined, which states that orientation does not apply. I avoid Left or Right, because either would invent a direction the caller never meant.

The main risk is inside GrStiffener. If PrepareStiffenerWeb or PrepareStiffenerFlange branch on the flange orientation, for example by offsetting the flange one way unless the value is "Both", then Undefined could take a different path than before and shift the flange. I still need to read those methods and confirm Undefined takes the same symmetric path the old Both value did. If it does not, the fix belongs in the helper's handling of Undefined, not in picking an arbitrary direction at these call sites. The same check applies to how PanelSides.BothSides is interpreted there.

I am also dropping the using for GALDALOR.Commons.SurfaceGeometry.Graphics.Surfaces and the OneMath alias for OBBEBEX.One.Math. Before removing them, I will search the file for any remaining use of a type from that namespace or of the OneMath prefix. If either is still referenced, the removal breaks the build. The DataFlow and IPluginViewCase aliases stay as they are.

Other parts of the project are being moved onto new enum names: the commands that create default stiffeners and the concept class with its PanelViewModeEnum values. Any other caller of the GrStiffener helpers outside this file that still passes the old members will need the same treatment. A compile of the whole solution will surface those.

For a test, I want to pin down that the generated mesh for each section type is unchanged. That means the same vertex count, the same indices and the same vertex positions and normals, for a circular tube, a hollow box, a channel, an I-bar and a flat or bulb profile. I want this for both the pillar path and the profile path, with a non-zero profile offset. Comparing output against geometry captured before the rename would catch any behaviour change caused by Undefined being handled differently from the old value.